The final boss on level J01 misbehaves at the end of the level. Once the princess is touched and the level is done, the boss keeps sliding sideways. Its storm either does not blow properly while the fight is on, or keeps going after the fight. The death clip can also be taken over by other animations. The ending should look settled: the boss stays put, the storm stops, and the boss dies exactly once.

I'm extending the end-of-level test in Game1Tests, the one that climbs J01 until VariablesGlobales.end, so it pins down the boss's behaviour. Today it only checks the end flag, the roughly five-second gap after the princess is touched, the appearance sound, points, score and the star count. The changes elsewhere make several things happen. FinalBossS.Boundaries starts each frame with both blocked flags set to xa.LevelDone rather than false, so the boss can't move sideways after the level ends. The storm is no longer marked finished as soon as the boss spawns it. FinalBossAnims.Update returns early once currentAnim is Dead, so no other clip reclaims it.

Inside the per-frame callback I look up the "FinalBoss" object. On the first frame where xa.LevelDone is true I record its x, and on later frames I assert the x is unchanged while the boss still exists. It's destroyed after the death pause, so the null check matters. I also count untagged objects carrying StormS whose particleEmitter is emitting. Those frames are split by whether the level is done. There should be more than 60 emitting frames before, which is a loose lower bound, and none after. Last, I assert "sound FinalBossDead" appears exactly once in Play.Reports, which catches the death clip re-triggering.